When checking a conditional format's icon set, the result is the condition's type number rather than which icon set is used. Every icon-set rule gives the same value, so answers cannot tell three arrows from four flags. The check should report the actual icon set style.

For FormatConditionsIconSetType, the switch currently returns fc.Type.ToString(). That is the condition's type number, so every icon-set condition yields the same string no matter which style was chosen. The old comment even says the expected answer has to be that number, which makes the check useless for telling icon sets apart. The value that actually identifies the style is fc.IconSet.ID. I'll return that as a string instead.

Reading IconSet on a condition that is not an icon-set rule probably fails or gives nothing meaningful. So I first compare fc.Type to (int)MsExcel.XlFormatConditionType.xlIconSets. If it differs, I return a fixed message saying the condition format has no icon set configured, the same way other branches report an unset state. Any expected answers written as the old type number will need updating to icon set IDs. Tests should cover two different icon sets giving different results and a non-icon-set condition giving the message.